The path and text type enums are named inconsistently across the Grasshopper components. Some code uses upper-case members like EMPTY and CURVE, some uses lower-case ones like point and area, and some uses Unknown for an empty path. This makes the API confusing and the code hard to keep in sync. Path and text types should use one consistent, conventionally cased set of names everywhere. An empty path or text should be named the same way as an empty text or path. The text type for area text should read as a box.

This file switches on path.PathType and text.TextType to copy each value into a fresh instance of the matching concrete class. It does this for AiPathEmpty, AiPathPoint, AiPathCurve and AiPathCompound on the path side, and AiTextEmpty, AiTextPoint, AiTextCurve and AiTextArea on the text side. It spells the members in capitals: EMPTY, POINT, CURVE, COMPOUND and AREA. Other components spell them in lower case (point, curve, area, empty), and some use Unknown for the empty path. The enum definitions are being brought to PascalCase: None, Point, Curve, Compound and Box. Every switch has to follow, or it stops compiling.

I'm only renaming the case labels here. The classes the cases construct stay as they are, so Box still maps to AiTextArea. Renaming AiTextArea itself would touch far more code. None replaces both EMPTY and Unknown, so the empty case has to map to AiPathEmpty and AiTextEmpty wherever it appears. Any serialized or string form of these enums probably needs a look too. A test should check that each type value still duplicates into the right concrete class, including empty paths and texts.